When a ranked match ends and the server returns no match result, the client crashes with a null reference while it updates the hero's experience. Instead, a missing result should end the flow cleanly and report a failure through the existing callback, so the caller can handle it.

Right now the ranked-match-over handler logs the cloud script output and logs an error if result.Error is set. It then round-trips result.FunctionResult through JSON into an OnlineRankedMatchResult and reads matchResult.XP straight into currentHero.expPoints. If the function returns nothing, or it fails, the deserialized object is probably null. That read then throws. The callback never fires, so the caller is left waiting. The result.Error check only logs and does not stop execution, so it gives no protection.

I'll check matchResult for null right after deserializing it. On null I'll invoke callback with false, a PlayFabError using PlayFabErrorCode.Unknown and a message saying no match result was received, and null for the third argument. Then I'll return before any hero state is touched. Checking matchResult rather than result.Error also covers an empty FunctionResult with no error. A test should feed an empty FunctionResult and confirm the callback gets false, a non-null error and an unchanged hero.